When the game saves, cache entries that were not touched during the session disappear from the save file. Loading and then saving should keep every cache the player had, and accessed caches should still be written in their current state, so progress is not silently lost.

Right now CacheModel.OnSave builds the "caches" hashtable only from _cacheDict. That dictionary is probably filled lazily as keys are read. Any key that was in the loaded data but never accessed never reaches _cacheDict, so the save drops it. The doc comment even states this as intended behaviour, but it means a load–save cycle loses data. The fix is to seed the output from _rawData["caches"] when _rawData and that entry exist. After that, _cacheDict entries overwrite the seeded ones. Overwriting means switching from Add to indexer assignment, because Add would throw on a key that is already present.

I am not forcing every key into _cacheDict. Doing that would parse everything on every save, and copying the raw values through is cheaper. Edge cases to handle: _rawData is null on a fresh save, and "caches" may be missing or not an IDictionary. A test should load data holding two keys, read only one, save, and check that both are there and that the read key reflects its current contents.